When I hover a fermenting wine vat and then move straight to a vat that has finished its one-time brew and gone idle, the wine detail popup still shows a time-left-to-ferment row. That row belongs to the vat I hovered before. An idle vat should show no progress row at all, so that the detail never reports a brew that is not happening.

PanelWineDetail appears to be one shared panel that each vat's tooltip fills in on hover. When I hover the idle vat, it probably hides the row that holds ProgressText rather than the text itself. Right now the yield, progress and status texts are not parented under their rows in the prefab setup. So hiding a row leaves its text active, and the progress from the earlier vat stays on screen. The fix is in PrefabParts: parent YieldText, ProgressText and StatusText under the "Yield", "Progress" and "Status" slots, the same way TechText is moved into "TechRoot" and the knowledge rows are handled. That seems better than having the panel clear or toggle each text by hand, because the panel's own row hiding then covers the text too.

For the test, I extend the wine-making join test. I run time until vat 0 (one-time) is Idle and vat 1 (cyclic) is InTheFermentation. Then I hover vat 1's "Background" ToolTip for one frame, leave it, hover vat 0, and assert that ProgressText is not active in the hierarchy. The order matters, because the bug only shows up when the stale value comes from the other vat. The existing warning and rice checks that follow the new steps stay as they are.